Opening a film's audio with more than two channels, such as a six-channel 5.1 WAV, does not reliably give usable mono audio for transcription. Files of any channel count should mix down to a single mono track without clipping, so that the dialogue in the centre channel reaches the transcriber.

`AudioFileProcessor.ExtractAudioAsync` probably only handles mono and stereo, perhaps through a stereo-to-mono step. Anything wider, such as the six channels of a film track, then fails or comes out wrong. I want a general downmix for any channel count. Each output sample should be the average of one frame's channels. Summing instead could push loud multichannel content past full scale. Keeping only the centre channel would break on layouts that put the dialogue elsewhere. Averaging scales a lone centre channel down by the channel count, and I accept that so every layout stays within range. The reader has to size its scratch buffer to count times channels and return whole frames only.

The test should write a 16 kHz, six-channel float file with a 0.6-amplitude sine on the centre channel only. It should then check two things. The first is that 16000 mono samples come back, so no frames are lost. The second is that the peak is about 0.1, which proves the mix divides by six rather than summing or picking one channel.